When a player opens the shop in town, opens a goods item's detail, and then changes character and comes back into town, exceptions show up in the log. The shop panels were destroyed along with the town, but something still tries to tell them about currency updates. A character change should leave nothing behind that points at the old shop, and the round trip should log no exception. A regression test should cover this flow.

Separately, an existing shop purchase test sometimes clicks before any shop list items exist. It should wait for them first.

When the goods detail is open, something probably gets installed as PLAYER.RefreshCurrenciesTask so the detail or shop panel can refresh its currency display. On a character change, the release path in GameManager clears PLAYER.CoinRefreshTask and releases the Family and VIP managers. It never resets RefreshCurrenciesTask. After relogging into town, the next currency refresh probably still invokes that stale delegate. The delegate targets panels that went away with the town, so it throws. The simplest fix is to null RefreshCurrenciesTask next to the CoinRefreshTask clear in the same release block. Every character change goes through that block, so the stale callback can't survive any of them. I could also unhook the callback in each panel's close or destroy handler. That relies on every teardown route firing, and a scene swap may not go through those handlers. Which panels set the task still needs a look, but the reset covers all of them.

The new test is AChangeOfCharacterWithAGoodsDetailOpenAndBackInThrowsNothing. It opens the shop from Panel_PlayerInfoSimple and waits until ListItem_Shop children exist. It then clicks the first item's "Bg" to open the detail, calls Relog(InTown), and asserts the log has no "Exception".

The existing purchase test waits only for the goods count before clicking ListItem_Shop[0]. The list may not be populated on that frame yet. I'll fetch the shop panel first and make the wait require both the goods count and at least one list item.